NetworkSettingSelection only finds its menu neighbours in Start. If the control is moved by keyboard or gamepad before Start has run, navigation has nothing to step to. The neighbours need to be ready as soon as the control is active, so navigation works from the first input.

Today NetworkSettingSelection overrides Start to look up the AC menu and wire up next and previous. The lookup runs only when Application.isPlaying, because Selectable also runs in edit mode. Anything that reaches OnMove before Start has run hits unset neighbours. That can happen with a move on the same frame the control turns on, or with Start delayed. Moving the setup into Awake, and calling base.Awake first so Selectable's own setup still runs, makes it happen as soon as the object activates. The edit-mode guard and its comment stay, reworded to say Awake.

The test has to pin the ordering down instead of leaning on a frame of Start. It creates an EventSystem so that EventSystem.current is valid for the AxisEventData. It adds the component while the "Network" object is inactive, so Awake is held back until LeftButtonName, RightButtonName and RootName are set. Otherwise Awake would fire inside AddComponent, before those names exist. Then it activates the object and makes it the selected object. After that, a Left move should land on the expected neighbour.